The web runtime does not compile. The two guarded constructors on `WebPatch` check against operation kinds that `WebPatchOperationKind` does not define. The drag-data runtime's `AcceptDrop` setter does not return a value, and it calls a receiver lookup that does not exist in that class. Sibling web runtimes and the combo box methods have the same kind of broken references.

I want these pieces to build again against the real operation kinds and VM value API. The patch factories must accept exactly the operations that belong to each shape and reject all others. Scripts that set `AcceptDrop` must behave predictably.

The collection factory on `WebPatch` accepts `AddCollection`, `InsertCollection`, `RemoveCollection` or `ReplaceCollection`. The index-only factory accepts `TriggerCommand`, `FocusAfterLoad`, `RedrawBrowserDrawing`, `PresentMenu`, `BeginDrag` and `PresentFileBrowser`. Most of these are not members of `WebPatchOperationKind`. The enum lists `InvalidateListBox`, `InvalidateComboBox`, `SelectComboBoxText` and `NavigatePdf`. The collection kinds are probably `InsertCollectionItem`, `RemoveCollectionItem` and `ClearCollection` next to `ReplaceCollection`, but I still need to check the top of the enum. So I am rewriting both guards against the real names. Collection patches carry a property, a value and an index. Control-level patches carry only an index: focus, list and combo invalidation, combo text selection, combo selection placement, and PDF navigation.

The combo box methods enqueue `SelectTextBoxText` and `PlaceTextBoxSelection`, and neither exists. `SelectComboBoxText` does exist, so I'll use it. The enum has no kind for placing the selection, so I am appending one at the end. Appending keeps the existing ordinals stable. That new kind also has to be in the index-only factory's allow list, or enqueuing it would throw `ArgumentOutOfRangeException`.

In the drag-data runtime, `RegisterNativePropertySetter` needs a lambda that returns a `Value`, but the current one is a bare assignment. It also compares `args[1].Type` with `ValueType.Bool`, where the `IsBool` accessor fits better. The setter will return the assigned value. Any non-bool assignment still leaves `AcceptDrop` false, which matches the comment that a drop sees only what the script leaves there.

The lookup `Get(args)` is called but never defined in this class. I am defining it to resolve `args[0]` through `_states`. If there is no receiver, the receiver is not an object, or the state is unknown (for example after the drag is gone), it raises a `RuntimeError` with category General rather than a host exception. The list-box copy data needs the same helper and should use `ToString()` instead of a missing `ToPlainString()`. Other call sites need updating too: the descriptor `Properties` overload calls, and the upload state checks, which should test `Pending` and `Uploading`.

Tests should confirm that each allowed kind builds a patch and that every other kind throws. They should check that assigning a non-bool to `AcceptDrop` yields false while returning the assigned value, and that using a stale `DragData` surfaces a script runtime error.